The angle helpers in GameControl are named for radians, but they actually take and return degrees. Every caller, including Rock's spread fire, works in degrees, so the names mislead anyone reading or extending the aiming code. The names and comments should say degrees, and behaviour should stay the same.

RadiansToVector passes its argument straight to Quaternion.Euler, which reads degrees. VectorToRadians multiplies Atan2 by 57.29578, so its result is degrees, measured clockwise from +y. The code even carries a comment admitting the name is wrong. In Rock.FireSpread the variable is already called spreadDegrees, and it steps by 360 / _count, which only makes sense in degrees. I could convert the functions to use real radians so they match their names. That would change the meaning of every caller, the gun rotation, the smoke angles and the test values 0, 90 and 270. Renaming to DegreesToVector and VectorToDegrees fixes the confusion with no change in behaviour. Swapping the magic 57.29578f for Mathf.Rad2Deg is the same idea.

Every call site has to be updated together: Rock, Shot, PlayerGun and the ShopTests assertions. Other callers probably exist, and a project-wide search for the old names is needed. The existing test should keep checking the same values under the new names: DegreesToVector(90) gives (0,1), and VectorToDegrees gives up=0, right=90, left=270. I'm leaving FireSpread's integer division and its count-of-zero throw as they are, since they are outside this rename.